The player test covers the arena record and renaming, but nothing checks logging out from the player info panel. The logout button should send an account logout request to the server and clear the player's name from the record, so a test should pin this down.

The existing player test opens the player info panel, checks the arena record, and renames the player through the naming screen. It confirms that the server-accepted name "Alice" lands in game.Record.PlayerName and that the request carries that name base64-encoded. Logout from the same panel is not covered. If it breaks, for example by not reaching the server or by leaving stale state in the record, no test would notice.

I'll extend this test rather than write a new one. The renamed player is already in place, so after logout the record clearly holding a name and then not holding one is a meaningful check. I reopen the panel with m_playerInfoBtn, click m_logOutBtn, and wait until exactly one CSReqAccountLogout has been received. Then I assert the record's PlayerName is null. I'll rename the test so it describes all three behaviours. The logout handling itself probably lives elsewhere and still needs a look, to confirm it actually resets the name.